The world tests no longer match how bodies behave now that the test engine runs physics. Rigidbodies fall under gravity and collide, but the door, lift, conveyor and box-dropper scenes are built with nothing under them. Avatars and boxes drop away through empty space, and the box-pool test still expects every dropped box to sit at the dropper's position, which only held while nothing moved. Each scene needs a floor where its bodies belong. The dropper test should check what really happens: three boxes falling and stacking on the floor below it.

Today these world tests build their scenes from bare nodes: trigger zones, a door, a lift with a mobile floor, a conveyor belt and a box dropper. Then they join a room and spawn avatars or boxes. Nothing in any scene is solid underneath. That was harmless while the engine host left rigidbodies where they were put. The box-pool test even relied on it: after 130 frames it asserted that all three Rigidbodies sat exactly at the dropper's position. With gravity and collisions now simulated, which the companion test changes point to, those bodies fall forever. Every positional assertion then becomes meaningless, and zone triggers may be missed as bodies drop out of them.

The straightforward fix is to give each scene a floor. I want one small helper on the shared test base beside Zone and MoveTo, so that each test states the floor it needs in a single line. I could size a collider inline in every test, but that would repeat the same three statements four times. The helper takes the point at the top centre of the surface and a width. It makes a square slab one unit thick with a BoxCollider and lowers it by half a unit, so the top lands exactly at the point given. That makes the intended standing height obvious at each call site. Each test calls it before JoinRoom, so the floor exists before anything spawns.

The heights must fit the bodies each test already uses. The door test puts its avatar at y 0 and gets a wide floor at y -1. The lift test gets a narrow floor at x 7 whose top is at -0.05, a unit below the height its avatar is placed at, 0.95. That floor probably sits beside the lift so it does not fight the mobile floor, and I should confirm it clears the lift's travel. The conveyor test gets a large floor at -0.5. Widths of 40 and 50 have to cover wherever the avatars and boxes wander.

The dropper test changes meaning. The dropper hangs at y 3 and the floor top is at 0. The boxes are unit colliders, so they should come to rest stacked at heights 0.5, 1.5 and 2.5 above the origin. I raise the wait from 130 to 170 frames so the third box can land and settle. FindObjectsOfType gives no order, so I sort the positions by height before comparing them with the expected column. The risk is settling jitter. Vector3 equality in Assert.Equal is exact in Unity, so the stack must truly come to rest, and I will watch for drift.

Finally, the test should pin down that exactly three boxes exist and that they pile up in one column under the dropper, not just that they exist. The remote-player RPC count of two PoolBridgeInstantiate calls stays as it is.